Callers of UseSkill always have to pass both a cancel callback and a skill-over callback, even when they don't care about either. The same goes for the direct flag on Damage. Callers end up passing null or false just to satisfy the signature. Make these trailing arguments optional so the common calls stay short, without changing how existing calls behave.

UseSkill currently takes an index, a target position, a runToPos flag and two System.Action callbacks, cancelSkillCallback and skillOverCallback. All five are required. It first bails out when GameManager.ins.NotInBattle is set or the character is in the Faint, Death or Skill state. Many call sites probably have no use for the callbacks, which forces them to spell out nulls. Giving both callbacks a default of null fixes this. Both are the last parameters, so existing positional calls keep compiling and behave the same. I prefer this to adding an overload, which would duplicate the entry point. I still need to check that the method body null-checks each callback before invoking it, because omitted callbacks will now arrive as null routinely.

In the same spirit, Damage's direct parameter gets a default of false. It sits before customArgs, which already defaults to null, so that ordering is legal. Call sites elsewhere can then be simplified, but that is optional. A test should call UseSkill with only index, position and runToPos, in both an allowed and a blocked state, and confirm that no exception is thrown. A second test should check that Damage without direct behaves like passing false.